The car setup code in InitCars has picked up some untidiness that makes it harder to read than it needs to be. When a garage car replaces the placeholder, it goes through a throwaway temporary variable. The bot spawning lines carry redundant parentheses and doubled spaces. The material copy in SetRandomColor ends with a stray double semicolon. None of this changes behaviour, but it clutters a file people touch often. The cleanup should keep every behaviour exactly as it is now.

Right now, when a selected garage car exists, the code records the position and rotation of the existing MoveCar object and destroys it. It then instantiates Garage.selected_car into a local Transform called ttt, turns on gravity on its rigidbody, and copies it into player. The camera target is taken from player.rigidbody after that. The local variable adds nothing. I can assign the instantiated Transform straight to player and enable gravity through player. The order of operations stays the same, so the camera still gets a rigidbody with gravity on.

In the bot loop both branches wrap the cast Instantiate call in an extra set of parentheses and have a double space after the equals sign. I am dropping both. The branch on bot_car_types.Length == 0, where bots clone the player, and the Random.Range pick from bot_car_types stay as they are. In SetRandomColor the trailing empty statement goes. The FindChild path to "adskaya_tachila" and "Line005" and the colour switch stay as they are.

I considered going further and caching the repeated FindObjectOfType<MoveCar>() calls. That does change lookup behaviour slightly and belongs in a separate change, so I am leaving it. Nothing outside this file depends on ttt because it is local. No test needs adjusting. A quick play-mode check should still confirm the same things as before: the garage car spawns at the old car's pose with gravity on, the camera follows it, and bots spawn with randomized colours.